The BeginRead and BeginWrite methods on the CryptoStream wrapper fail when a client passes no callback. The call starts normally, but when the operation completes, the wrapper tries to invoke the missing callback and throws on the completion thread. A caller who only wants to wait on the returned result, or call EndRead or EndWrite later, cannot use these methods that way. Passing no callback should be allowed, as it is on the framework stream. The read or write should finish quietly and leave the caller to collect the result. The same fix is wanted on the other stream wrappers with the same pattern.

Each of the four methods (BeginRead and BeginWrite, each with an object-state overload and a ClrObject-state overload) hands _CryptoStream a lambda. That lambda wraps the framework IAsyncResult and calls callback directly. The lambda is always created, even when callback is null. So the underlying stream always gets a non-null delegate, and when the I/O finishes the lambda dereferences the null callback. The result is a NullReferenceException on whatever thread completes the operation. That is worse than an early argument error, because the caller never sees it at the call site.

The smallest fix is to make the lambda tolerate a null callback by invoking it conditionally, with callback?.Invoke. I could instead pass null to _CryptoStream when callback is null, using a conditional around the lambda. That would save one delegate allocation, but it makes each already long expression-bodied member harder to read. I could also reject null up front with an ArgumentNullException. That would break the legitimate pattern of starting the operation and then blocking on EndRead or EndWrite. With the conditional invoke, the Begin call is unchanged in every other respect: state is still unwrapped through UnwrapObject, and the returned result is still wrapped. The pairing with EndRead and EndWrite therefore stays as documented.

The same pattern exists in the PrintQueueStream wrapper and in the anonymous and named pipe client stream wrappers, so I'm applying the same one-token change to their BeginRead and BeginWrite overloads. Those members build the delegate in slightly different ways: a plain lambda, an anonymous delegate cast to System.AsyncCallback, or new System.AsyncCallback. The conditional invoke fits each of them. Some nearby comments in those files say the callback must not be null, or that a null callback fails on completion. They probably need a look afterwards so they don't contradict the new behaviour. Other generated wrappers probably share the pattern and should be searched for too.

A test should call BeginRead and BeginWrite with a null callback on each overload and then pass the returned wrapped result to EndRead or EndWrite. It should check that the byte count or completion comes back without any exception surfacing. It should also confirm that a non-null callback is still invoked exactly once with a wrapped IAsyncResult, so the existing path doesn't regress.